The world boss code, like much of the client, is full of explicit numeric casts that do nothing. Examples are casting a byte boost level or a ushort dress ID to int before a lookup, and casting a uint start time to float before subtracting it from Time.time. The casts add noise, hide the conversions that actually matter, and trip the IDE's redundant-cast warnings. Clean them up across the client so that only meaningful conversions stay spelled out. Behaviour must not change.

In this file, several expressions cast a value to a type it would already be promoted to implicitly. m_WorldBossStartTime is computed as Time.time minus (float)msg.m_dwstarttime. m_fLeftInvincibleTime is assigned from (float)msg.m_dwLeftInvincibleTime. GetAwardSpriteYScale multiplies (float)awardnum by 20f. The lookups GetDataByBoostLv and GetDataByDressID receive (int) casts of m_btMinBoostLevel and m_wDressID. In each case C# applies the same implicit conversion without the cast: int or uint to float in arithmetic with a float operand or on assignment, and byte or ushort widening to int. Dropping the casts therefore produces identical IL semantics.

I only remove widening casts whose target matches what the compiler would pick anyway. I am careful with cases that look similar but differ. The neighbouring line for m_WorldBossEndTime keeps its (int) cast on m_dwstarttime. I leave that cast alone because it forces signed subtraction against ectypedata.FailTime and changes the result type. Removing it could turn the arithmetic into uint or long and alter behaviour. Likewise, a cast that narrows, such as (ushort)msg.m_dwLevel elsewhere, must stay. One precondition is that the overloads resolve the same way. GetDataByDressID is also called with a uint elsewhere, so it probably has more than one overload. Before removing the cast on the ushort argument, I need to check that it still binds to the int version and not to another one.

The same sweep applies to the other files: dress and boost lookups, exp and money assignments, the room ID comparison, and the magic value. Any test should confirm that the computed values are unchanged. For example, GetAwardSpriteYScale should still return awardnum*20+70, and the boost and dress lookups should still hit the same records.